Signing in while the card scene is already open should unlock the cards the account owns, on screen and straight away. If the player logs in from the card scene, owned cards should drop their lock overlay and cards they do not own should keep it. Otherwise the scene shows stale lock state until it is reloaded.

This adds a test that seeds a user record, erin, owning card 103. It builds a card scene with two UIBigCard objects: Card103 inside UICards, and a standalone BigCard for 104. Each has a Lock child. A login button calls TipLoginWindow. The test loads "ARCard", clicks the button and signs in through the login panel. It then expects UICards/Card103/Lock to go away within the timeout while BigCard/Lock stays. This pins down that only owned cards unlock, and that the refresh reaches cards already on screen instead of only cards built later. The lookup is by path, so the check sees the overlay's real presence, not a flag.

The scene is supplied through Host.SceneBuilder, which is global state. That is why World.Begin now resets it to null next to the other state it clears. Without that reset, this test's builder would probably leak into later tests that load levels. Checking 104 as a second card guards against an easy wrong fix that clears every lock on login. The runtime side, which makes login push ownership to live card views, still needs a look wherever the login result is handled.